The master volume slider in the settings menu does not take effect or last properly. When a player drags it, the Master audio bus should change straight away to match the chosen level. The choice should also still be in place the next time the game starts, both in the stored setting and on the bus itself, and not fall back to the default. Players expect a volume they picked to carry over between sessions, and today there is nothing that guards this end to end, from the login screen through the settings menu to a restart.

The hangar program tests run the main scene the way Program.cs does, through RunClient. That helper takes the args and an until predicate, and it always points XDG_DATA_HOME at a fresh temporary directory. This fits tests that want a clean user profile. A test about persistence needs two runs that share one user data directory, so the first run's saved settings are there for the second. I want RunClient to accept an optional userData path and to fall back to a new temp directory when it gets none, so the existing callers behave as before.

The test follows what a player does. It clicks the LoginSettings button on the login screen, then the TabAudio tab, then waits until the SlMaster slider is visible in the tree. It presses the mouse on the slider, moves to a quarter of its width, and releases there. Clicking uses HangarTests.Click. For the drag I want the Mouse helper in VoxelClientTests, which places events at a fraction along a control's width. It is private, so it has to become internal. Driving the slider through real input events, not by setting its Value, also checks that the value the slider emits is what gets applied. Each stage runs only once the control it needs exists, which keeps the predicate steady across frames.

After the first run the Master bus should sit at Mathf.LinearToDb(0.25f). The test compares floats exactly. That holds only if the slider lands on exactly 0.25 and the code converts the same way, so the settings code should probably use LinearToDb directly, with a step that allows 0.25. A real restart starts in a new process with the default state, and this test runs in the same process. So before the second run it resets GameSettings.MasterVolume to 0.8 and the bus back to 0 dB, which probably matches the defaults and should be checked against GameSettings. Without that reset, the second run could pass on state left over in memory.

The second run only needs to reach the login screen. It should then show MasterVolume back at 0.25 and the bus set again. That pins down two things: the setting is saved under the user data directory, and it is applied to the AudioServer at startup, not only when the slider moves. Other files, such as the settings store and the menu wiring, probably need changes so both hold.